The server setup action that processes revisioned reference parameter groups with configuration settings currently picks only groups whose hierarchy type is Hierarchy. The groups that actually need this setup step are the Complex ones. Those are being skipped, so their setup never happens.

Right now the action creates a ParameterGroupsGateway and asks it for groups of type ParameterGroupType.Reference. It keeps only those where SupportsRevisions and SupportsConfigurationSettings are both true and HierarchyType equals ParameterGroupHierarchyType.Hierarchy. The loop body then works on each of them, and a comment says a missing table is logged as a warning and skipped. The faulty part is the hierarchy check. The action is meant for Complex groups, so plain Hierarchy groups get processed while Complex ones are never touched.

I will change only the enum value in the filter to ParameterGroupHierarchyType.Complex and leave the revision and configuration-settings checks as they are. I am not widening the filter to accept both values, because that would keep running the work on Hierarchy groups, and this step probably should not apply to them. The loop body probably assumes tables or columns that exist for Complex groups; that still needs a look. A test should set up reference groups of both hierarchy types with both flags on and check that only the Complex one gets processed. It should also check that a Complex group missing either flag is still skipped.